When a scanned barcode matches more than one existing body row, the scan handlers write the combined quantity of all matching rows, plus the new increment, into the first row. The other rows keep their own quantities, so the document total jumps by far more than was scanned. The same happens after the quantity popup and in the other scan paths. Each scan should add only the scanned or entered amount, leaving the first matching row at its own quantity plus that increment. The popup's balance check should still see the combined quantity. Totals must match what was physically scanned.

In the first scan handler, when existing rows in `src` match the scanned product, I compute `avlBalQty` as the sum of `Qty` over all of `src`. Each of the three branches then writes `avlBalQty` plus an increment into `src[0]`. That increment is the popup's header `Qty` when OK is clicked, the value `QtyProcessForSTBAndSTToB` leaves in `src[0]` under `ShowQty`, or the procedure's per-scan `Qty` column. With one matching row the sum is that row's quantity and the result is right. With two or more, `src[0]` absorbs the others' quantities while they keep their own, so the total grows by the other rows' quantities on every scan. The existing comment even describes this as the behaviour. The later handlers do the same with `actualDoneQty`, which is a sum over `tblsrc`, the rows with this product, barcode and bin, and with `doneQty` in the last handler, which is probably a similar aggregate.

The cause is one mistake in several places. A sum that describes the whole group is being used as the base for one row's new value. The increment is right, and only the base is wrong. It should be `src[0]`'s own current quantity.

In the first handler I can't just read `src[0].Qty` at assignment time. The `ShowQty` path runs `QtyProcessForSTBAndSTToB(src[0])`, which overwrites `src[0].Qty` with the entry. The next line adds the saved base so the entry acts as an increment, for example 2 already scanned and 3 entered gives 5. So I capture `firstRowQty` next to `avlBalQty`, before any popup runs, and use it in all three branches. I keep `avlBalQty` because the quantity popup's check still needs the combined quantity of the matching rows. Changing that would loosen or tighten the balance validation, which is not the goal. I update the comments there so they no longer describe the double counting.

In the other handlers the popup appears to write into `s._configData._headerData`, not into `src[0]`. So reading `src[0].GetDecimalTValue(FCols.Qty...)` at the moment of assignment should give the row's pre-scan quantity. I still need to confirm that nothing between the row lookup and the assignment modifies `src[0].Qty` in those paths. `actualDoneQty`, `totalDoneQty` and `doneQty` stay computed, because other checks in those methods may still rely on them. I'll check whether any become unused. The comment that described the "sum plus one" behaviour goes, since it would now be false.

Edge cases. With a single matching row nothing changes, because the row's own quantity equals the sum. A cancelled popup still leaves `Qty` untouched, and the recalculation and focus steps afterwards run as before. Rows that differ only in bin are outside `tblsrc` and are unaffected either way. The downstream `CYRARELCalculations` and `RowAddFunctionsCalculations` calls, and the `DiffQty` step in the last handler, now see the corrected `src[0]` quantity, which is what they should have seen.

A test should set up two matching rows with quantities 2 and 3 and scan once with a per-scan quantity of 1. `src[0]` should become 3, the second row should stay 3, and the total should be 6, not 9. Repeat it through the OK-clicked popup with an entry of 4, and through the `ShowQty` path with an entry of 3, which should give 5 on the first row. For the first handler, the test should also show that the popup's validation still receives the combined quantity of 5. A single-row case should confirm the results are unchanged.